A dialog popup using the OK-with-footer button layout does not get the correct return values when its buttons are pressed, because that layout has no entry in the button-to-result mapping. Its secondary action should report a close result, so callers can tell it apart from a confirmation.

DialogPopup maps each TypeButton to a pair of ReturnButton values through a switch expression. Explicit arms exist for cases such as TwoButtonCloseRight, TwoButtonAndBack and OkGoBack, and grouped arms cover the confirm, ok and yes families. TypeButton.OkFooter has no arm of its own. It probably falls through to whatever default arm comes after these, which gives it a result pair chosen for some other layout. So whatever is awaiting the popup cannot tell a dismissal from an acceptance.

I will add a dedicated arm for OkFooter that mirrors the shape of OkGoBack: null for the first value and ReturnButton.Close for the second. I prefer this to adding OkFooter to one of the grouped arms. Those arms set the first value, but OkFooter needs the second. A test should check that an OkFooter popup produces (null, Close). It should also check that OkGoBack and the grouped cases keep their current mappings.